The alliance quest test only checks that a quest card shows up, starts and completes. It never checks that the cards stay listed after they appear, or that the card moves on to the next quest once the current one is done. A regression in either behaviour would go unnoticed.

Today the test opens the alliance panel by tapping allianceLabel. It waits for an AllianceTaskItem whose buttonText reads common.begin, taps it, waits for a QUEST_JOB with status 1, and then checks the fund, the gifts and that no quest is left with a nonzero status. Nothing confirms that the list stays stable before the tap. Nothing checks what the card shows after completion either, so a list that flickers away or a card stuck on a finished quest would still pass.

I add two checks. Right after the card is found, h.RunUntil with a 2 limit must fail to see item become null, which pins that the cards stay listed. At the end, I wait until the item is non-null, active in the hierarchy and back on common.begin, which shows it advanced to the next quest. The captured item reference is probably the same object reused by the view, and that is worth confirming. A sibling test gains similar UI-closure waits.